The AchievementManager class is hard to read because its local variables have throwaway names. Many methods use `temp` for an AchievementObj, and the datasheet loaders use `temp`, `achieveTemp`, `saveTemp` and a misspelled `achievenemtList` side by side. Readers have to work out what each variable holds before they can follow the logic. I want the locals in this class given clear, accurate names and the trivial one-use temporaries removed. Behaviour must stay exactly the same: the same ids go into the same lists, in the same order, under the same conditions.

AchievementManager keeps achievements in `_var._allAchievementList`, a dictionary keyed by id. Its methods walk that dictionary, or `_var._processList`, and pull out an AchievementObj into a local nearly always called `temp`. The two loaders, one for "Achievement Data" and one for "Achievement Data 2", read a JArray named `achievenemtList` and iterate it with `temp` as a JObject. Each row becomes an `achieveTemp` object and is wrapped in an `AchievementSavedObj` called `saveTemp`. So one name, `temp`, means a JSON row in one method and a domain object in the next, and the array name is a misspelling. Nothing is broken at runtime. The problem is that the names carry no meaning, and that slows down anyone editing reveal, processing or completion logic.

My plan is a purely local rename. Wherever `temp` holds an AchievementObj, it becomes `achievement`. In the loaders the JSON element becomes `row`, the array becomes `achievementRows`, the built object becomes `achievement`, and the saved wrapper becomes `savedAchievement`. These names match the types and roles and read naturally beside the existing `id` and `status` locals. I am deliberately not changing any member of `_var`, any method name, or any AchievementObj field. Those are probably referenced from elsewhere in the project, and renaming them is a wider change with its own risk. Every new name is local, so no caller is affected.

I am also removing a few one-use temporaries. `getAchieveLongDesc`, `getAchieveHint` and `getAchieveReward` each store the result of `getAchievementObj(id)` and then read a single field, so they can simply return `getAchievementObj(id).longDesc`, `.hint` or `.reward`. In `checkForRevealed`, the `bool rev` variable exists only to be tested, so `achievement.checkIfRevealed()` can go straight into the `if`. The call is still made once per achievement that is not yet added, and the `isAdded` early `continue` still comes before it, so the call count does not change.

Some things I checked so the refactor stays behaviour-neutral. If `getAchievementObj` can return null, the old code dereferenced the result on the next line anyway, so inlining it neither adds nor removes a failure. The loaders still call `Dictionary.Add`, which throws on a duplicate id, and the existing comment about that stays accurate. The default-reveal check still requires exactly one entry in `revealedByIdList`, equal to "Default". Processing still excludes `na` and `complete`, and completion still looks for `reduceAndComplete` before calling `finishAchievement`. The only edits are local identifier names and removed intermediates, with no reordering of statements or side effects.

Since everything touched is local to the file, nothing else needs to change. I will still search the class for any `temp` I miss, so the naming ends up consistent throughout. Any `temp` left in parts of the file I am not touching still needs a look.

A refactor like this should be backed by characterization tests. Loading both sheets should produce the same dictionary contents and saved-list order. Default-revealed ids should land in `_pendingAchievementList` exactly once, and a later `checkForRevealed` should not add them again. Processing should fill `_processList` with only the statuses other than `na` and `complete`. The list of completed ids and the `finishAchievement` calls should match the old behaviour, and the three getters should return the right strings for a known id.